The tests find the repository root by walking up from the test binary's folder until they hit GARBEMEX.slnx. When the tests run from an output folder outside the repository, or the solution file is missing or renamed, that walk fails. The root should be found reliably in those cases too.

Right now `SourceFolder` starts at `AppContext.BaseDirectory` and climbs parent folders until it sees GARBEMEX.slnx. If the build output lives outside the repository tree, or the solution file gets renamed, `folder` eventually becomes null and the loop throws a NullReferenceException with no useful message. The result also depends on where the binaries happen to land. I could add a null check and a clearer error, but that still ties the lookup to the output location and to one file name.

Instead I'll let the compiler supply this source file's path through `[CallerFilePath]` on a small private helper. The repository root is then two `Path.GetDirectoryName` calls up from that file, one for the test folder and one for its parent. This depends on the file staying exactly one level below the root, and on the path being recorded at compile time, so deterministic-build path mapping could rewrite it. A test should check that `SourceFolder` points to a folder containing GARBEMEX.slnx.